Level 11 has no automated coverage. I want a test that plays it and pins down both outcomes. Climbing the stairs to the fourth floor and then taking the lift to 12 should win. Calling the lift right away and pressing 12 should fail with the expected fail code and collect entry. Without this, regressions in that level's logic go unnoticed.

The level tests class already covers earlier missions with the same pattern: start a mission through Game.Play, advance time with Host.Run, drive the mission's button handlers, then assert success or failure, check GameDataManager state, and call NoErrors. Level 11 is still uncovered, so I add one test that follows the same pattern. Game.Play is called with MissionName.Mission11, but the type it returns is Mission26. That mapping is unclear, and I probably need to check it before relying on it.

The winning path calls Btn_UpFloor three times with about a second between presses. It then opens PopElevator and presses Btn_ElevatorButton(12). It should assert success and that GameDataManager.Mission is 11. The failing path skips the stairs and uses the elevator straight away. It should assert fail code 30 and that "CollectM12Fail2" is recorded. The timings are guesses for when animations finish, and they may need tuning if the level's delays differ.